Section shapes are now referred to by their standard designation letters rather than descriptive names. The AISC front-beam-to-gusset angle picker should follow that naming, build again, and keep offering exactly the angle sections from the database.

Today mArticleFactoryFrontBeamToGussetAngleSection is built from mDatabase.Sections with a predicate that looks each key up again and keeps a section only when its Shape equals the descriptive angle member of SectionShapes. The shape enumeration probably now uses designation names, with L for a single angle, so that reference no longer matches. The other connection view models that build angle filters, across the AISC, CSA, AS, GB and NZS code sets, need the same update. Some of them also test double angles or channels, and the double angle and the NZS channel move to the matching designation names, while the AS Chanel test stays as it is.

I could add an alias for the old name to the enumeration. That would leave two spellings for one shape, so I will point the predicate at the new member instead. Nothing else in the filter changes. It still does one indexer lookup per enumerated key, and the steel-only material factory next to it stays as it is. A test should check that this factory lists every angle section and nothing else, such as plates or channels.